In the Bridges (Bosphorus) level, canceling a rewarded ad leaves the scene's success handler attached. After that, the next ad can reward the player twice, and leaving the level keeps a handler on a destroyed scene. The bug is that one rewarded ad should grant exactly one reward and leave nothing behind once the level is gone.

Today BridgesSceneManager.ShowRewardedAd adds RewardedAdSuccess to AdsManager.OnRewardedVideoSuccess every time it is called. The handler is probably removed only when a success arrives. When an ad is canceled or not ready, the subscription stays. The next call adds a second one, so one success fires the reward twice. OnDestroy unsubscribes GamePlayAddedPower but never the ad event, so a pending handler outlives the scene. I'll remove the handler before adding it in ShowRewardedAd. That keeps the count at one without tracking any state. I'll also remove it in OnDestroy next to the other unsubscribes. Removing a delegate that isn't attached is harmless.

ParliamentSceneManager needs the same fix, and so does the cancel handler in GameSceneManager. Tests should do three things. First, click the ad with Advertisement.Ready false and assert the game stays stopped. Second, check that a following ad sends only one fresh enemy. Third, cancel an ad, load "main", and assert nothing still holds the destroyed scene.